The Daruma wrapper used by the Torronex printer emulation can print text and open the cash drawer, but it cannot print a fiscal barcode. Legacy code calls Daruma_ImprimeCodBarrasFiscal with an EAN value and expects a return of 1. That call should work the same way as the other Daruma methods: forward to the DarumaFrameWork layer and be recorded in the shared log so tests can check it.

The test already drives the Daruma object through Daruma_IniciaPorta, Daruma_ImprimirTexto and Daruma_AcionaGaveta. It then reads back the emitted lines, such as "DarumaFrameWork: iImprimirTexto_DUAL 9 <b>AB</b>". The fiscal barcode entry point is missing from the wrapper, so any caller that prints an EAN on the coupon either fails to compile or silently does nothing. I need to add Daruma_ImprimeCodBarrasFiscal to the Daruma class, probably next to the other Daruma_ methods. It should return 1 on success to match Daruma_IniciaPorta, and it should log an iImprimirCodigoBarras_ECF call.

The test should pin down the exact logged text: "DarumaFrameWork: iImprimirCodigoBarras_ECF CODE39 2 50 1 7891000000028 H " for the input "7891000000028". That means the wrapper fills in fixed defaults: symbology CODE39, width 2, height 50, text position 1, and an orientation flag H. The trailing space needs care. It suggests an empty final argument joined with spaces, so the formatting must match the other logged calls exactly or the string comparison will fail. I also need to check that the call runs after IniciaPorta on the same instance, because the log ordering around AcionaGaveta does not matter to the Contains assertions.